Two problems in the device data handler's parameter editor. Asking for parameter kinds while the focused tree node is not an expression parameter crashes instead of simply doing nothing. Also, each time a caption, ordinate or description constructor dialog is opened and closed, the dialog is never released, so resources pile up over a long session. Both should be fixed, here and in the sibling editor.

The parameter-kinds handler applies the wizard settings for the focused node and then fetches its parameter with GetParamByNode. It casts the result with `as DesignerParamExpression` and calls GetParameterKind on it straight away. When the node holds some other parameter type, or nothing, the cast yields null and the call throws. I will guard with an `is DesignerParamExpression` check and return quietly. The action only makes sense for expressions, so a message box would be noise. ApplyWizardSettings still runs before the guard, so the node's settings are saved either way. The sibling editor's ShowParameterKinds gets the same guard after SaveNodeSettings.

The three constructor dialogs are shown with ShowDialog. A modal form closed that way is hidden, not disposed, so every open leaks the form and its handles. I will call Dispose right after ShowDialog. A using block or try/finally would also cover an exception thrown inside ShowDialog, but a plain call keeps the change small. Here the code reads `modified` after Dispose. That works only if it is a plain field, which is probably true but worth a check; the sibling file copies it out first. The dmc store is built from `dmc`, not from the form, so it is unaffected. A test should focus a non-expression node and confirm the handler returns without throwing, and confirm that a dialog closed both with and without changes ends up disposed while storing still behaves as before.